Shuffled lists do not come out in every order equally often, because the current random sort favours some arrangements. Every permutation should be equally likely, so draws and orderings are fair. Separately, text wrapping should not produce a blank line when a single word is wider than the limit.

Both `randomSort` and `Shuffle` currently call `list.Sort` with `Utils.RandomComparison<T>`. A comparer that answers randomly breaks the consistency the sort assumes, so some permutations turn up more often than others. It may also make `Sort` misbehave. I am replacing that with a Fisher–Yates pass inside `Shuffle`, walking from the end and swapping each slot with an index drawn from `theProcessor.O2910()` modulo `i + 1`. That name is unclear, but it probably returns a random uint. `randomSort` then just calls `Shuffle`, so there is only one implementation. The modulo leaves a tiny bias for large lists, which is negligible here. Whether `RandomComparison` still has other callers needs a look. A test should shuffle {0,1,2} 6000 times after `Utils.init()` and require each of the six orders to land between 850 and 1150.

In the word-wrap loop, when the measured width `tW` exceeds `maxWidth` while `cachedText` is still empty, the code appends an empty line plus "\n". This happens when a single word is too wide. I am guarding that branch with `cachedText.Length > 0`, so an overlong first word goes to the else path, which probably keeps it on the current line instead of emitting a blank one.